Several spots in the subsurface scattering skin plugin use placeholder or misleading local names, such as "something"/"thing" for the skin wraps, "totalsills" for the active skin count, and "jRestore"/"fbrButton" for a texture URL and its browse button. There are also small redundancies: a loop variable that is cast again on the next line, an explicit float cast that does nothing, and a temporary that exists only to be returned. This makes the file harder to read and maintain. I want it cleaned up so names say what they hold, with no change in behaviour.

This is a readability pass with no intended behaviour change. In fixScalp, the code gets every active DAZSkinWrap under the containing atom as `something` and loops over it with `thing`. It then sets render queue 2504 on the first GPU material of any wrap whose ToString contains "Scalp". The names hide what is going on, so I'll call them `skinWraps` and `skinWrap`. The ToString check stays exactly as it is.

The scan that rebuilds activeSkin loops over `Object.FindObjectsOfType(typeof(Atom))` using a `var curAtom` and then immediately casts it to `Atom atom`. In C#, writing the loop variable as `foreach (Atom atom in ...)` already inserts that cast. FindObjectsOfType(typeof(Atom)) only returns Atom instances, so the cast cannot start failing. The body stays the same, including the "Person" type check and the null-conditional lookup of the skin.

In the command-buffer setup, `totalsills` holds `activeSkin?.Count`, which is an `int?`. I'll rename it to `activeSkinCount`. I have to keep the nullable type and the `> 0` comparison. The existing comment says that null > 0 is false, so the else branch runs before the first scan. That still holds after the rename because I'm not touching the expression. I should not turn this into a `.Count` on a non-null list or add `?? 0` as part of a rename, even though it would read as equivalent.

In the blur loop, `(float)i * 0.022f` carries a cast that has no effect. `i * 0.022f` already promotes the int to float. The result of Mathf.Clamp01 is the same, so the comment's worked values for Scatter Distance 0.1 and the clamp to 0 from i = 4 still match. I'll drop the cast. The comment's arithmetic still needs to read correctly afterwards.

SetupTexture2DChooser names its JSONStorableUrl `jRestore` and its button `fbrButton`. Neither name says what it is, so they become `textureUrl` and `browseButton`. The order of operations stays the same. It registers the URL, creates the button, sets suggestedPath to defaultDir, binds the browse button, and returns the storable. Callers get the same object back. The path helper near the end assigns the Substring to `varPath` and returns it on the next line, so I'll return the Substring directly. If LastIndexOfAny finds no delimiter, Substring still throws the same way as before. That is existing behaviour and I'm leaving it alone.

Nothing else should need to change because all of these names are local. I'll still search the file to confirm none of the old identifiers are used elsewhere. For checking, there's no unit harness for a VaM plugin that I can rely on. The practical check is to load a scene with a Person atom and confirm several things. The scalp should still draw at queue 2504. The scattering effect should turn on once skins are found. The blur should look the same at a few Scatter Distance values. Choosing a texture through the chooser should still load it. The plugin should also compile without warnings.